Dice rolls are broken in two ways. Every roll, whether started by the player or automatically, spins the die the same way, so throws look identical and are less random than they should be. Reading the result after the die settles also relies on a raycast that does not properly limit itself to the die's faces, so the detected face can be wrong. Rolls should tumble randomly, and the result should be read reliably from the Dice layer.

Both roll paths set `bodyDice.angularVelocity` from `Random.Range(-180f, -180f)` on each axis. With equal bounds, that always returns -180, so every throw begins with the same spin. The fix is to use a symmetric range from -180 to 180 on each axis, in both the press/release roll and the automatic roll. A test can check that after `OnBtnRollRelease` the angular velocity is no longer (-180, -180, -180), and then let the die settle and compare the face read from `tmDice`.

The result raycast passes `LayerMask.NameToLayer("Dice")` as the fourth argument. In that overload the fourth argument is `maxDistance`, so the call really means "hit anything within N units", where N is the layer index. It never filters by layer. I'll pass `Mathf.Infinity` for distance and `1 << LayerMask.NameToLayer("Dice")` as the mask. That means the face colliders must actually sit on the Dice layer. The test scene builder needs each face assigned to that layer. The die's start position no longer has to be placed near the camera to fit that accidental distance, so it can move to the origin. Face names still have to parse as numbers, because `int.Parse` throws otherwise.